The claims screens look up views by raw numeric ids such as 2131363651 and 2131363180. These numbers break silently whenever resource ids are regenerated, and nobody can tell which view is meant. View lookups should use the named Android resource ids.

Right now, this fragment's ScrollView and NestedScrollView properties both call FindViewById with the literal 2131363651. The footer-text handler fetches its button from the hosting activity with 2131363180. These integers are the resource ids as they were generated at one moment. If the layouts or the resource table change and the ids are renumbered, the lookups quietly return null or the wrong view. The fix is to reference Resource.Id.scroll_view and Resource.Id.next_button so that the compiler resolves them. The same sweep is going through the other claims fragments. There, 2131363180 also maps to next_button, which is consistent.

The shared-id behaviour stays as it is. Both properties resolve the same scroll_view id, and the "as" cast leaves at most one of the two non-null. Only the id source changes, so that comment still holds. I'm leaving literal layout and colour ids elsewhere for now. A test should inflate the layout and check that ScrollView or NestedScrollView resolves as expected and that the footer button toggles between Visible and Invisible with footerText.